Opening a station's clock assignments today shows an empty window. It is not tied to the station, so nothing is loaded and nothing is saved. Users need to see and edit which of the station's clocks plays in each hour of the week, and to have those edits stored.

Right now EditClockAssignmentsAsync creates a ClockAssignmentSetWindow with only a title and an owner. The window never learns which station it is for, and it has no database to read from. So there is nothing for it to load, and nothing it could save. The window now takes the database and a station id in its constructor. It uses them on Loaded to read the station's clocks and assignments, and builds a day-by-hour grid of combo boxes from them. This call site therefore has to pass My.Application.MyriadDatabase and station.StationInfo.StationId. I keep the Title and Owner initializers as they are.

A constructor is better than setting properties afterwards, because the window needs both values before Loaded fires. The existing null guard on station?.StationInfo still runs before anything is built. A test should check that the window gets the right StationId, and that an hour set to the blank clock ends up with no assignment. Both reads return Nothing on failure, and in that case the window stays empty.